The document-age check on this form is inverted. It warns that the document cannot be older than EVRAKGUNSAYISI days when the date is recent, and lets old ones through. It should only block documents older than the configured limit, and only when a positive limit is set.

Right now the form compares the configured EVRAKGUNSAYISI against the day difference from ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value). It shows the warning when the limit is greater than that difference. That is backwards: a document dated today fails, and one far in the past passes. The condition also ignores whether a limit is configured at all. A zero from degerBosIse or a -1 default should mean no restriction, but the bare comparison can still trip on them.

I'll guard the check on evrakGunSayisi > 0 and warn only when the difference is strictly greater than the limit. That matches the rule the other forms are being aligned to. It also settles the boundary: a document exactly evrakGunSayisi days back is allowed. The message, the tab switch and the surrounding flow stay as they are. Tests should cover a limit of 0 or -1 never warning, a difference equal to the limit passing, and limit+1 warning.